The PowerShell remoting port settings are documented as comma-delimited lists. Any value with more than one port, such as "5986,5987", currently fails to parse, and the port becomes 0. A multi-port setting should connect on a real port from that list, not on 0.

Today the code passes the whole RemotingHttpsPorts or RemotingHttpPorts string to Int32.TryParse. A single number parses fine. A comma-delimited list, which is the format the setters describe, makes TryParse fail, and the fallback sets the port to 0. The existing comment already admits this mismatch. PortInfo holds only one port, so I can't carry the whole list through. I'll split on commas, trim the first entry, and parse that. Trimming covers input like "5986 , 5987". Trying each entry in turn would need a different PortInfo shape, which goes beyond this fix. I'll also rewrite the comment so it describes the new behaviour.

Edge cases: the IsNullOrEmpty guard still runs first, so Split always yields at least one element. A leading comma or a non-numeric first entry still falls back to 0. The HTTPS-over-HTTP precedence stays the same. Tests should check that "5986,5987" gives 5986, that " 80 , 81" gives 80, that a single port is unchanged, and that ",5986" still gives 0.